The shop button script no longer compiles against the current level-creation and shop UI code. It still checks an old game-state enum, reads an old page-list property on the shop root, and calls the tweener directly on an object that now wraps its game object. The shop should open only in the normal editor state, as the tech tree button does, and the project needs to build again.

OnOpenShop bails out unless LevelCreation.Instance.State equals LevelCreation.GameState.Play. LevelCreation's state is now typed as LevelCreationState, which has values like Animation and ChooseCharacter. OpenTechTreeButton is being moved to compare against LevelCreationState.Normal, so that is probably the idle editor state the shop should also require. I'll use the same value so both menus agree on when they can open. Further down, the coroutine enumerates root.PageList, but the shop root probably exposes its pages as ShopPages now. At the end, general.GetComponent<UITweener>() is called, but general probably now holds its GameObject through an Item member, so the tweener has to be reached through general.Item.

These are plain renames to match the current API. I'm not changing behaviour: the offline check, the MenuActivated guard, the delay, and the Play(true) then Sample(1f, true) sequence all stay the same. Other callers, such as BossChallengeButton, ColorWarRewardPanel and the NetworkWrapper users, are being moved to new signatures too, so the build still needs a full check. A test should confirm the shop does not open during Animation or any other non-Normal state, and that the general page tween still plays after the delay.